The Player class has a misspelled private constant for ladder climbing speed, `_climBSpeed`, with a stray capital B. The same kind of typo turns up elsewhere, such as a misspelled jump-length parameter in the slime enemy. These names should be spelled correctly so the code reads cleanly and is easier to search. Climbing behaviour must not change.

The climbing code in Player scales the vertical rigidbody velocity by a private constant of 3 when the climb input is above 0.1 and TopLadder is false. It does the same when the input is below -0.1 and BottomLadder is false. The constant is named `_climBSpeed`, which is a plain typo. It is private and const, so its only references are the two velocity assignments in the climbing branch. I can rename it in place without touching any public surface or serialized fields. A const is not serialized, so Unity scenes and prefabs are unaffected.

I am choosing a straight rename rather than adding an alias or a serialized speed field, because the goal is readability, not tunability. In the same pass I will fix the `jumpLenth` parameter in SlimeController's Jump method and its one use. No behaviour changes, so no new test is needed. A compile check is enough to confirm that every reference was updated.